Two problems show up with expense receipts. When a subfield list is refilled from a saved expense, the read-only expense type ("spesa") stays empty or stale instead of showing the saved value, although the editable selector should still be left alone. Also, the 19 % tax field is filled from the wrong receipt amount, so German-rate receipts carry incorrect tax figures.

Right now, when refilling array subfields, the loop skips any matching element whose name is "spesen", "spesa" or "kategorie". That skip is meant for the category and expense type selectors, but it also catches a "spesa" element that is only a read-only display inside a subfield list, so the saved expense type never reaches it. I want to keep skipping "spesa" only when it is an InputElement, which is the selector, and let the other kinds take element.Value. I am narrowing the name check instead of renaming the read-only field because the name probably ties to saved data elsewhere. This needs a look to confirm the read-only variant really is not an InputElement, or the skip still applies.

In the tax mapping, 19 % currently reads receipt.ReceiptValues.value4, but value4 holds the 0 % amount, so 19 should read value5. The 20, 10 and 13 mappings stay the same, and any other rate still gives 0. Tests should check that a 19 % input gets value5 and not value4, and that on refill the read-only expense type shows its saved value while the "spesa" selector, "spesen" and "kategorie" are not overwritten.